The class tests cover building, instantiating and unfolding classes in code, but nothing checks reading class collections from NET text, writing them back, or saving and loading them as password-protected or open knowledge bases. The sampled and DBN-predicted values of function nodes are also untested. I want tests that read a class whose instances are pulled in through the parse listener, report a faulty file's line while leaving the collection unchanged, round-trip a collection through NET and KB forms including wrong passwords, and check function node values after simulation and prediction.

The test class today only builds models in memory through helpers such as Labelled, Sub, SetTable and Names, and asserts on what they produce: parents, outputs, clones, unfolded domains. None of it touches the file system, so ParseClasses, SaveAsNet, SaveAsKB and the ClassCollection constructor that opens a knowledge base are never run here. Those paths are where ordering, escaping and error recovery tend to go wrong, so I want them pinned down.

To do file work I need a scratch folder per test. I make the class IDisposable, create a random folder under the temp path in the constructor and delete it in Dispose, with a small Write helper that writes text there and returns the path. Parsing classes needs a ClassParseListener, so I write a private Listener that records error lines and the names it is asked to insert, and resolves an insertion by parsing "NAME.net" from the same folder when that file exists. That mirrors how a user resolves instantiated classes on disk, and lets me count exactly which classes were requested.

The first test reads Top, which instantiates Sub, and expects the listener to be asked for "Sub" once, the members ordered Top then Sub, the instance bound to the parsed Sub, its label, input and output kept, and the unfolded domain to carry Sub's table. The second covers failure: a file whose second class instantiates a class that cannot be found. I expect an ExceptionParse, the error reported at line 7, and the collection left holding only the class it had before, so Good does not leak in. Reading a class whose name the collection already holds must also fail, reported at line 1.

For the round trip I deliberately build the awkward case: Top is created before Sub, and Sub gains a second output after B already exists, plus a temporal clone on A. The written text must put Sub before Top, and reading it back must give the identical text, the same input binding, and a temporal clone whose master is A. I could compare individual nodes instead of whole text, but text equality catches ordering and attribute loss at once. The same text must come out of a KB saved with a password and one saved with null; a wrong-case password and a null password on the locked file must raise ExceptionBadKBPassword, and opening the NET file as a KB must raise ExceptionBadKBFormat.

Function nodes get their own test. In a plain domain, F is N * X - 1 and G is 2 * F; before any simulation GetSampledValue should throw ExceptionUsage, and after each Simulate the values should match what I compute from the sampled state of N and sampled value of X. Expressions are set through HModel with an empty node list, reusing the Listener for errors.

For prediction I use a weather class with a temporal clone of Rain, X conditionally Gaussian on Rain, and F = X² minus 10 when it does not rain. The expectation works out to 13.5q − 9 for rain probability q, so each predicted value of T1_F over three steps must match that using the predicted belief of T1_Rain. I also check the values change over time, so a constant would not pass, and that asking for step 3 throws ExceptionUsage.